The card-grid layout code in the memory minigame works, but its variable names mislead anyone reading it. The outer loop counter is called `column` yet walks rows, and the inner one is called `pos` yet walks columns. `totalCards` actually holds the number of pairs, `rand` holds sprite indices rather than random numbers, and `containerAreaheight` is inconsistently cased. Anyone changing the layout or the deck has to decode these before they can reason about the math. The names should say what they hold, and the game's behaviour must stay exactly the same.

The method reads the column and row counts for the current round from `roundStats` and computes half their product. It shuffles `sprites` and fills an int array with each pair index written twice, then shuffles that array. It then places cards in a nested loop. The outer loop runs to `rowsNb` and sets the y offset, and the inner loop runs to `columnsNb` and sets the x offset. The reference card occupies the first slot, and every other slot is an `Instantiate` copy. Everything is correct; only the names are wrong.

The problems are all naming. `totalCards` is half the card count, which the comment above it already says, but the name says otherwise. `rand` holds deterministic pair indices before shuffling, and the shuffle is the only random part. In the loop, `column` bounded by `rowsNb` and `pos` bounded by `columnsNb` mean the index formula `column * columnsNb + pos` reads as if it were transposed, although it is right. `temp` says nothing about the value it holds. `containerAreaheight` breaks camelCase next to `containerAreaWidth`.

I'll rename them to `totalPairs`, `spriteIndices`, `row`/`column`, `cardSprites` and `containerAreaHeight`. I'll also drop the `(int)` cast on the pair count, because the product of two array elements divided by 2 is already integer division. That holds only if `roundStats` is an int array, which the unchanged assignments to `columnsNb` and `rowsNb` suggest, but I should confirm it. I won't swap the loop nesting or change the index formula. Renaming keeps the row-major traversal, so the reference card stays at index 0 and the order of instantiation stays the same. Swapping the nesting would change which card is instantiated when, and I'd rather keep this a pure rename.

I'm leaving the edge cases alone and only noting them. A round with one column or one row still divides by zero in the spacing, and a round with more pairs than there are sprites still indexes past `sprites`. The fill loop's bound of `totalPairs*2-1` stays as well. It is correct for the even lengths it fills.

All the variables are local, so no other file should need edits. I still need to search the method's remaining lines below the placement code for any leftover use of the old names. A test would check that each round still produces `columnsNb * rowsNb` cards, that every sprite id appears exactly twice, and that card positions advance by width plus horizontal gap per column and downward by height plus vertical gap per row.